The shared AES helper names its directions with the terse `OperationType.En` and `OperationType.De`, which read poorly. They are being renamed to `Encrypt` and `Decrypt`. The API callers must be updated to the new names and still compile, with decryption behaving exactly as before.

Today this method decrypts a Base64 result by calling `Aes.Byte2Byte` with `OperationType.De` and PKCS7 padding. On `CryptographicException` it retries with `PaddingMode.Zeros` and trims trailing `'\0'` characters. The other API file does the same for encryption in `AppendVip` with `OperationType.En`. Both call sites must move to `Decrypt` and `Encrypt`. The PKCS7-then-Zeros fallback and the trimming stay as they are.

The file also imports `System.Security.Cryptography`, which it needs for `PaddingMode` and `CryptographicException`. That namespace has its own `Aes` type, so a bare `Aes` can probably resolve ambiguously once the helper's namespace is in scope. Rather than dropping the System import or fully qualifying every call, I add a `using Aes = Dev.Common.Cryptography.Aes;` alias in both API files. This keeps the calls short and pins the helper explicitly. Any other callers of the old member names still need a look. A test should pin that `Encrypt` followed by `Decrypt` round-trips UTF-8 data, with both the default and a given key/IV. It should also check that the ciphertext differs from the input and that null input yields null.